Repeat intervals of ten or more break in the task dialog. A weekly rule like "every 10 weeks on Monday and Friday" or a monthly rule like "day 05 every 12 months" saves fine, but reopening the task for editing shows the wrong interval and day ticks, so saving again corrupts the rule. Choosing "the Nth weekday every N months" with no weekday picked still stores a broken rule instead of no repeat. The context dropdown also resets based on the wrong field. Editing must keep every rule exactly as saved.

When the dialog loads an existing recurrence code back into its controls, the weekly branch reads the week count as the single character at index 1 and the seven day flags from indices 2 to 8. The monthly "day of month" branch reads the day from indices 2 and 3 and takes only one interval character at index 4. That works while intervals are one digit. For "W10TFFFTFF", though, txtWWeeks gets "1" and every day flag is read one place too early. For "M10512", txtMMonths gets "1". Pressing OK then writes the truncated values back, and a single edit is enough to lose the rule.

The weekly code has a fixed tail: the last seven characters are always the Monday-first flags. So I take days as recCode.Length - 7, read the week count from index 1 with length days - 1, and read each flag at days + offset. I prefer this to scanning for the first 'T' or 'F', because the flags have a known length and the count does not. For M1, the interval is simply everything from index 4 to the end. The existing guard against codes shorter than five characters still covers the case where there is no interval at all. Weekly codes shorter than eight characters would make the length negative. I assume the dialog never writes such codes, but that is an assumption.

The due-date calculation has the same single-character reads for D, W, M1 and M2 codes. It has to move to the same rules at the same time, or the dialog and the scheduler will disagree about a two-digit interval. I will also check the M2 branch of this loader, which reads the interval after the weekday, and the translateRecCodeToWin/translateRecCodeToMac round trip. Both need to handle "M23Wed12" correctly, and that still needs a look.

Two smaller faults sit nearby. When building an M2 code, the dialog checks only that txtMMonth2 is filled. If cbMWeekDay is empty, it can produce a code with no weekday. I require both fields, so an incomplete "The" choice adds no repeat and leaves the default "None". Separately, the context dropdown decides whether to fall back to index 0 by testing projectStr instead of contextStr. A task with a project but no context, or the reverse, ends up with the wrong selection. I will make it test contextStr.

Tests should cover both ends. The dialog test adds "every 10 weeks" Monday/Friday and "day 05 every 12 months", opens and confirms each edit unchanged, and expects "W10TFFFTFF" and "M10512". A "The" rule with no weekday should store "None". On the scheduler side, "D12", "W10FFTFFFF", "M11512" and "M23Wed12" should land on the right days and intervals, and the round-trip list should include the two-digit codes.